The string setters in the model classes' cached `_setbox` tables, for example on EB_CATEGORY, all spell out a redundant `(string)null` cast in the null branch of the conditional, as in `v == null ? (string)null : Convert.ToString(v)`. This is noise repeated in every string column of every model. It gets flagged by style analyzers and makes the setter tables harder to read next to the DateTime ones. The clutter should be dropped across these models without any change in behaviour: a null value must still set the property to null, and any other value must still be converted with Convert.ToString.

Each entry in EB_CATEGORY's `_setbox` maps a column name to a lambda that assigns a converted value to the model's property. For the string columns (EB_CATEGORYID, EB_DESC, EB_PARENT_ID, EB_CREATEBY, EB_LASTMODIFYBY) the lambda writes `v == null ? (string)null : Convert.ToString(v)`. The cast is there to give the conditional a type. It is not needed because Convert.ToString(object) returns string, so the compiler infers string from the other branch and the bare `null` converts to it. Only the null branch's spelling changes. The resulting value, and the property setter it goes through, stay the same.

I could collapse the whole expression to just `Convert.ToString(v)`. That would change behaviour, because Convert.ToString(object) on a null reference returns an empty string, not null. Columns that are currently left null would start holding "". So I keep the explicit null check and drop only the cast. The DateTime entries (EB_CREATE_DATETIME, EB_LASTMODIFY_DATETIME) go through Convert.ToDateTime and have no cast, so I leave them alone.

The same pattern appears in the other model classes' `_setbox` tables: EB_CATALOG, EB_APITEST_DETAIL_HISTORY, EB_CHART_DYNAMIC and EB_PAGE_PUZZLE. Their formatting differs, so the same edit has to be made consistently in each. Other models probably carry it too, and a search for `(string)null` across the model namespace is worth doing. If the models are produced from a template, the template probably needs the same change, or the cast will come back.

A test for a representative string column should pin down three cases. Setting null yields a null property, not an empty string. Setting a non-string such as an int yields its Convert.ToString text. Both paths still mark the column as changed through the property setter.